Code across the Gimnazjum traits and the Importer refers to SchoolType members by several inconsistent names: SzkolaPodstawowa and Liceum_Trzyletnie here, Primary and JuniorHighSchool elsewhere, and NotSchool as the placeholder. These probably do not match what the enum declares. Every module should use one consistent set of school-type names, so the solution builds again and each school type still resolves to the correct score model.

This switch picks a model key from the school type. Unknown returns null. The primary-school case uses a "sp." key and Gimnazjum uses "gim.". The two lyceum-named cases build "mat." keys: the three-year one uses the ".L." variant and the four-year one uses ".T.". With alwaysSP, both add a ".gim" suffix with StartYear − 1. Anything else throws ArgumentOutOfRangeException. The ".T." key clearly belongs to technikum, so I map Liceum_Czteroletnie to Technikum and Liceum_Trzyletnie to Liceum. That keeps every key unchanged, and only the case labels change.

I rename the references rather than adding aliases to the enum. An alias sharing a value would probably collide as a key in the Importer's Dictionary<SchoolType, string[]> initializer. Several names for one type would also keep the confusion alive.

The same renaming is needed in several other places:
- the Gimnazjum trait check that accepts Liceum or Technikum
- the Importer keyword table
- the ImportViewModel, where NotSchool becomes Unknown in the placeholder and in the IsImportEnabled check
- any other modules I still need to go through

Tests should pin down the exact key for each type, null for Unknown, and the alwaysSP suffix, e.g. ".gim2010" for a StartYear of 2011.